The full-moon screen no longer builds because its event start and end time lookups still name the start/end time data type as nested inside UIStartEndTimeListData. They must refer to the type where it now lives, with no change in behaviour.

The two methods in UIFullMoon that return the full-moon event's start and end time have the same shape. If they don't take the FullMoonQuestList world data, they call UISupporter.GetEventStartEndTimeData with EVENT_TYPE.FULLMOON. They store the result in a local typed as UIStartEndTimeListData.ExtendStartEndTimeData and return string.Empty when it is null. The extended data type is probably being moved out of UIStartEndTimeListData to the top level, as part of a wider reshuffle. That breaks the qualified name in both places.

The smallest fix is to declare each local with the unqualified ExtendStartEndTimeData and leave the null check and everything around it alone. I could add a using alias or use var instead, but naming the type directly keeps the two methods readable and matches how the rest of the project will spell it. I still need to check that GetEventStartEndTimeData now returns the top-level type. Any other callers that spell the nested name also need the same update. A test should show that both methods still return the master data times or the event data, and string.Empty when no event data exists.